The payroll item-type enumeration is moving to names that carry each type's number, so code and messages such as "перо тип 99" refer to types the same way. This form still uses the old descriptive names for five types. It needs to follow the new names so the project builds. Behaviour must not change:
- deleting one half of a paired earning/deduction also deletes its partner with the same code;
- adding a paired type still refuses a code that a deduction already uses;
- types meant as earnings are still offered as earnings when someone tries to add them as deductions.

This form handles earnings and deductions. When an earning of type PoslNagrZaplata or PoslOsigOtRabOtr is deleted, it looks up the deduction with the same code in peraUdr and deletes that first. If that database delete fails, the earning is kept. The deduction delete mirrors this. When adding, a type with Pero.NachUdr(tipPero) == 3, or NachSUdrajka, is written as a pair, and the add is refused if peraUdr already holds the code. When adding a deduction, a type with NachUdr == 1, or NachBezOsig or NachNeoblagaemo, triggers the prompt "Този тип е за начисления!" offering to add it as an earning instead.

The TIP_PERO members are being renamed across the project to numbered forms like t20_BOLN_TYPE and t99_CORDOP_TYPE. The old names no longer exist, so this file stops compiling. My mapping is:
- PoslNagrZaplata → t32_TIP32_TYPE
- PoslOsigOtRabOtr → t33_TIP33_TYPE
- NachSUdrajka → t93_OsVn_NCC19
- NachBezOsig → t19_TIP19_TYPE
- NachNeoblagaemo → t73_VAUCHER_DEN

I am not adding obsolete aliases for the old names. Aliases would leave two spellings for one value, and the rest of the project is switching over in the same change.

The main risk is a silent behaviour change. Each new member must have the same underlying value as the old one it replaces. Otherwise the pairing or the earnings prompt would quietly apply to the wrong types. I need to check the enum definition rather than trust the names. The NachUdr calls stay as they are. The comment naming NachBezOsig and NachNeoblagaemo has to be reworded to the new types, or it will point at names that no longer exist. Every other file that references TIP_PERO needs the same pass. The project build will show any reference I miss.

Tests should pin down four things:
- deleting a type-32 or type-33 earning removes the deduction with the same code, and the earning stays if that delete fails;
- the same holds the other way round for deductions;
- adding a type-93 item is refused when a deduction already uses the code;
- trying to add a type-19 or type-73 item as a deduction still brings up the earnings prompt.